Enemies that reach the player's base currently count toward the achievement kill tally as if the player killed them. That inflates per-level kill counts and the achievements that depend on them. Only enemies the player actually destroys should be counted.

Right now `BaseEnemyBehaviour_EnemyDeathStarted` increments `_killsInLevel` and runs the friend and other kill checks for every enemy that starts dying. It makes no distinction between a death the player caused and the death an enemy suffers when it reaches the base. `GamePanelView_CreatureKilled` does receive a `HitTypes`, but it only uses it to set `_isSmashUsedInLevel`. An enemy arriving at the base probably dies through its own Target hit. I can tell that case apart by remembering the last hit enemy and its hit type in `GamePanelView_CreatureKilled`. Then `EnemyDeathStarted` returns early when the dying enemy is that same enemy and the hit type is `HitTypes.Target`.

This assumes `CreatureKilled` fires before `EnemyDeathStarted` for the same enemy. I still need to confirm that ordering in the panel and enemy code. A later unrelated death clears itself because the enemy reference won't match. A test should show that a base-reaching enemy leaves `_killsInLevel` unchanged, and that a Smash kill still counts and sets the smash flag.